The ad rotation in ReklamIsleri is hard to follow. The class keeps its rotation state in fields named `tc` and `tekMiCiftMi` ("odd or even"). Neither name says what it holds. The second one is also wrong, because the code rotates through four networks, not two. I'd like these fields to read as what they are: a persistent count of how many ads have been shown, and the rotation slot taken from it. The rotation itself, and the saved progress players already have, must not change.

Each time an ad is requested, the code reads an integer from PlayerPrefs under the key "tekMiCiftMi" into the field `tekMiCiftMi`. It takes that value modulo 4 to get `tc`. Slot 0 shows Mobilecore, but only when `mMobilecoreAndroid` is not null. Slot 1 shows HeyZap, slot 2 shows AdMob, and everything else falls to the final branch, which the comment says is Chartboost. That includes slot 0 when Mobilecore hasn't been created. Afterwards the counter is incremented, whether or not an ad actually showed, and written back. So the field is really a running show count, and `tc` is the network slot. I'll name them `gosterimSayisi` and `reklamSirasi`, which fits the Turkish naming already used in the class.

The PlayerPrefs key has to stay "tekMiCiftMi". Renaming it would make every existing install read 0 and restart the rotation, and it would leave the old value orphaned. That is exactly the behaviour change I want to avoid, so only the C# identifiers move. The key string literal stays mismatched with the field name, and that is deliberate.

A few things must behave exactly as before: the modulo 4, the null check on Mobilecore in slot 0, and the increment that happens even when the ad fails to show. If there is a test, it should pin down three things. Successive calls starting from a stored 0 cycle through slots 0, 1, 2, 3. The stored count increases by one per call. Slot 0 with no Mobilecore still falls through to the last branch.